The Series class in the chart DOM exposes awkward helpers. GetListReference just returns itself, SetReference only forwards to Save, GetBase hands out the XML node, and Getcount/Setcount are oddly cased. Callers end up with noisy, confusing chains. Clean up the API so chart code reads plainly, with no change in behaviour.

Right now Series.GetListReference returns this, so every call like s.GetListReference().Match(...) is just s.Match(...) with an extra hop. SetReference does nothing but call Save. GetBase returns _internalNode. Getcount works out ValuesTo.Row - ValuesFrom.Row + 1, and Setcount rewrites every c:ptCount under the node. The indirection hides nothing; it only suggests some separate reference object exists when none does. I'm dropping GetListReference and SetReference and having callers use the series and Save directly. GetBase becomes GetNode, and the count methods become GetCount and SetCount in normal casing.

The chart class's Match, Extend and Save have to switch to the new names. While I'm in Save, the local "xlsx" holding "c:" becomes "prefix". The idx/order renumbering stays as it is. Any other callers of the old names probably need a search too. Behaviour should be identical, so existing chart save/extend tests should pass unchanged. They should still check ptCount and the sequential idx/order values.